A double result on the slot machine should just double the next payout, which is what its text "下一奖励基数*2" promises. Instead the boost also grows with the result's ratio. With a ratio of 2 the next reward is four times the base, not twice. Players get far more than the label says.

In the DoubleBuff branch of the result handler, the code multiplies asset.SlotRate by 2 × ratio and pays nothing. The comment even gives the example 1 × 2 × 3 = 6. So a double tile with ratio 2 leaves SlotRate at 4, and the next paying result is inflated well beyond "×2". The ratio belongs to paying results and is applied when they pay. Folding it into the buff as well means the tile's value is counted twice. The fix is to multiply SlotRate by 2 alone. The buff still stacks across consecutive doubles, and it keeps SlotRate until a paying result uses it and resets it.

A test should drive the panel's resultEvent with DoubleBuff at ratio 2 and check that SlotRate is 2. It should then feed Energy at ratio 2 with SelectRate 3 and check the energy gain of 12, the "12颗能量" text, and that SlotRate returns to 1. The panel's static event handlers need removing afterward so they do not leak into other tests.